The shared model library is getting a namespace called System under ML.CommonLibrary.Model, for the driver and media-feature models. Once it exists, the bridge models that say System.Serializable no longer build. They need to compile again and stay marked serializable, since these types cross the bridge.

PlatformInfo, CoreFamilyInfo and GraphicsPayloadInfo sit in namespace ML.CommonLibrary.Model.Bridge and use the attribute as System.Serializable. C# resolves the leading System by searching outward through the enclosing namespaces before the global one. With a System namespace inside ML.CommonLibrary.Model, the name binds there, the lookup for Serializable fails, and the build breaks. The other bridge files that use System.Serializable hit the same problem and get the same fix.

I could add a file-level using System and write plain Serializable, as the Game and Display files do. I could also rename the new namespace. Renaming touches every consumer of the new models. The using route means editing each file's imports. Prefixing global:: is a one-token, local change that binds the name exactly and leaves the serialized shape untouched. A clean build is the real check. Beyond that, a test should confirm by reflection that these three types still carry SerializableAttribute.